The boss's animation events break when no attack is staged. If OnAttackHit or OnPlayEffectFirePoints fires while the staged attack index is -1, or when the boss has no attack info, they index out of range and throw. Separately, fire-point effects land too far from their fire point because they pick up an extra offset from the fire point's scale. Both events should quietly do nothing without a staged attack, and effects should spawn close to their fire point.

Right now both handlers read BossAttackInfo[_stagedBossAttackInfoIndex] directly. A comment in OnAttackHit already admits that -1 is not checked before indexing, so the existing null check after it never gets a chance to run when the index is -1. OnPlayEffectFirePoints has no guard at all and goes straight to attackInfo.firePoints. Rather than repeat a bounds check in each handler, I'll route both through a CurrentBossAttackInfo property that gives null when the index is -1 or the list is empty. OnAttackHit keeps its null check, and OnPlayEffectFirePoints gets an early return. The comment should now describe when the property returns null. I should still check whether an index past the end of the list is possible, and make the property handle it too.

In the random-position branch, the placement adds Random.onUnitSphere + firePoint.localScale. That scale term moves every effect by the fire point's scale, which has nothing to do with position. I'll drop it and keep the unit-sphere jitter, so the offset added at that step stays within a length of 1. A test should stage attack 1, fire effect "1002010001", and assert that the spawned clone sits within about 1 unit of GetFirePoint(0). It should then stage -1, send both events, and assert that no exceptions were logged.